The server host never reads the shipped `container_rules.ini`. A container template that names one of its rule sets, such as `read_only` or `clan_leader_or_access_items`, does not get the behaviour that file describes. A read-only shelf should open and let its items be used, but nothing should go in or out. A clan vault should open only to its clan's leader. Both should work without extra code.

There is a related gap. When a character's gear has no linked backpack, dropping or unequipping on knockout finds nowhere to put the items, so tests have to wire the link by hand.

Today `ServerHost` passes the server builder skill definitions, item definitions, drop tables, drop areas and recipes, but nothing from `container_rules.ini`. Only the rule sets that are built into code reach `CanEntityMoveItemFromTo`, `CanCharacterOpenContainer` and `CanCharacterUseItems`. A template with `InitialRuleSet = read_only` or `clan_leader_or_access_items` therefore names a set the system does not know. The rule sets the data file describes are simply never registered.

The builder already has `SetAdditionaItemContainerRuleSets`, so I would feed it from the ini instead of adding another registration path. I'll load the file with `ReadOr`, defaulting to an empty string, so a deployment without the file just gets no extra sets. The loader in `IniLoader` treats each section as one set named after the section. Each key names a rule class in `SelleMex.Data.Item`, built by reflection, and its value goes to the rule's `Init`. The rules combine under `ItemContainerRuleAllTrue`, so a set allows only what every rule allows. The `ItemContainerRuleSets` is built with `ItemContainerRuleFixed(false)` passed to its constructor, probably as its fallback. A key that names no type, or a type that is not an `IItemContainerRule`, throws a `FormatException` naming the section and key. Resolving by class name is less rigid than a hand-kept name table, but it means a typo must fail loudly at load time, not fall through to a deny.

The second gap sits in the gear handling. The unequip branch and the knockout branch both look up the backpack only through `gearContainer.LinkedItemContainerId`. An entity whose gear was never linked ends up with no backpack. I'll fall back to the entity's own `ACItemContainer` when the link resolves to nothing. An explicit link still wins. The crafting test sets `gear.LinkedItemContainerId = inv.Id` by hand, probably only to satisfy this lookup, so that assignment can go once the fallback exists.

For the tests I'll add two container templates next to the existing Locker, ClanBox and Heap. One is a Shelf using `read_only`. The other is a Vault using `clan_leader_or_access_items` and owned by clan 7. On the shelf, the carrier must be able to open the container and use its items. Moving a stone out of the shelf must fail, and so must moving one from the carrier's inventory into it. That pins down that read-only blocks both directions while still allowing open and use.

For the vault, I'll make the member the leader of clan 7 through `ASClans.FindClan(7).LeaderUniqueId`. The member may then take a stone out of the vault, and the carrier, who is not the leader, may not. These checks prove that the shipped rule sets actually load through the host and hold up at the permission checks, not just that the parser returns something.